The save-and-continue test checks the island, boat position, inventory and choices after Continue. It does not check where the player ends up. A regression in how the player's place is restored would go unnoticed. Pin down that the saved island is marked as the player's current island and that the player stands at its start point after loading. Other test classes also need to reuse the new-game input sequence.

After Continue, the test today asserts several things. The state machine is NORMAL, there is no "start intro" in the log, and the character manager's current island is island_intro_01. The boat sits at (30, 0, 8), and the inventory holds the Shell. Nothing covers the player's own position. As I understand it, the save has no player position. It only records which island the player stood on, through SIslandData.is_actual_island, looked up by the island's GUID. Loading that island places the player on it, and SArchipelago.IslandsCreated then probably moves them to the start point. So there are three links to check, in order. I fetch the island's save data from SaveManager.GetSaveDataFromGUID("island_intro_01") and assert is_actual_island. I check the scene island's SIslandLogic.IsActualIsland. Then I assert the character controller is within 0.5 of (0, 20, 0).

Checking only the final position would not show which link broke. A tolerance is better than exact equality, because the character settles under physics. The 20 height also matches where the box tests expect things to rest on the island. The new box, lighthouse and ghost tests drive the game through entry sequences too. So I make NEW_GAME public, letting other tests reuse it instead of copying the menu answers and boat name.